On Linux, the serial connection's background reader misbehaves. If the port is closed and reopened, the reader from the earlier open can keep running next to the new one. If the device is unplugged or the port fails, read exceptions are swallowed forever and nobody is told the connection is gone. Sending can also fail just because writing the outgoing command log fails, for example when the path is built with a Windows backslash on Linux. The data-bits check also accepts values a serial port cannot take and rejects 5. I want one live reader per open, a disconnect notice on read failure, logging that never breaks a send, and correct data-bits validation.

Right now, on Linux, opening the port sets `_isOpen` and starts a task that runs `ReadThread`, which loops while `_isOpen` is true. Any exception inside the loop is caught and ignored, and then the thread sleeps for 10 ms and tries again. If someone calls close and then open quickly, `_isOpen` goes back to true before the old task ever sees it false. That leaves two readers competing for the same port and both raising `DataReceived`. If the device goes away, the loop just spins on exceptions and callers are never told.

To fix the overlap I want each open to get its own identity. A `_readGeneration` counter goes up on every Linux open, and each read task keeps the value it started with in a `[ThreadStatic]` field, `_readThreadGeneration`. That field is set as the first thing inside the task delegate. A reader only keeps looping while its generation matches the current one, so an older reader quits by itself. I chose this over a CancellationToken per task because it needs no extra plumbing through the open and close paths. The thread-static field does the job here because the task runs `ReadThread` synchronously on its own thread. In the catch block I apply the same check before raising `Disconnected`. Exceptions from a port that is closing, or from a stale reader, stay quiet, and only the current reader reports the failure and stops. `Disconnected` presumably already exists on the class, because the code uses it with `?.Invoke`; that is worth confirming. One edge case is left: if close does not set `_isOpen` to false before the port throws, a normal close could raise `Disconnected`. I need to check the order in close.

In the write path, the log append sits inside the same try block as `SerialPort.Write`. A failure in the logging therefore lands in the write's catch block, even though the bytes have already gone out. I will wrap the logging in its own try block and swallow its errors, since logging is best effort. I will also build the path with `Path.Combine` instead of concatenating a backslash, so the log lands correctly on Linux.

Standard serial ports support 5 through 8 data bits, so the check becomes 5 to 8 and the message text changes to match.

Tests should cover the following. A close and reopen leaves only one reader delivering data. A read exception on a live port raises `Disconnected` exactly once and ends the loop. An unwritable `CommandLogPath` does not break a send. A data-bits value of 5 parses, and 9 is rejected.